A stationary E4 enemy (speed 0) still attacks a player standing in front of it after it has been killed. The dead E4 should stay dead: it should not attack, and it should keep turning as it falls instead of being snapped back into its attack pose.

In E4Control.DoUpdate, the attack branch is entered when enemyState is run or when speed is 0. The speed check was there so a stationary E4 can attack even though it is never in run state. But it takes no account of whether the enemy is dead, so a killed stationary E4 can still go into attack. That also probably stops its death fall and resets its rotation. The smallest fix is to tighten only the speed-0 branch so it does not fire once enemyState is die. I could check for die at the top of DoUpdate instead, but that might skip work that base.DoUpdate or later code needs while the enemy is dying.

The test in EnemyTests should load the level and place the player in front of E4 at 13.6. It fires until e4.enemyState is die, then moves the player to 14.8, which is in attack range, and waits. It should then assert the state is still die and that transform.eulerAngles.z is not 0, which shows the fall rotation was not undone. The live-attack timing assertion earlier in that test must still pass.